The registry helper in MelsaVex.Helper.Setting is out of step with the rest of the helper code. Its catch blocks log failures with `SELSANIXLogLevel.Error`. Other helpers already use the `LOGERROR`/`LOGDEBUG` style of that enum, so registry failures are logged under a different level name than everything else.

The class should report registry read, write, delete, enumerate, export and import failures at the same error level the rest of the codebase uses. Its bodies should also be free of needless allocations and cryptic local names, so it is easier to maintain. Observable return values must not change.

The class wraps registry access in small methods: GetValue, SetValue, DeleteValue, EnumValues, EnumKeys, ExportValue and ImportValue, plus an XML-writing helper used during export. Each method catches any Exception, writes one line through `SELSANIXLogger.GetLogger().Log(SELSANIXLogLevel.Error, "RegistrySetting.<Method>", "{0}", ex.Message)` and returns null or false. Other parts of the helper library already log with `SELSANIXLogLevel.LOGERROR` and `SELSANIXLogLevel.LOGDEBUG`, for example the serializer code. So this class is probably using an older or parallel spelling of the error level. I still need to check how `Error` relates to `LOGERROR` in the enum: whether they map to the same value, and whether `Error` is meant to go away. Either way, the consistent choice is `LOGERROR`, because that is what the neighbouring code uses.

The level cannot be normalised in just this file. The same `Error` usage appears in the Utils class, the system-state utility and the XML data object helpers. All of them should move to `LOGERROR` together, or the inconsistency simply moves elsewhere. While touching those call sites I also want the source strings to match their methods. In Utils, the catch inside GetLocalSystemStrongUUID reports itself as "Utils.GetLocalSystemUUID". The serializer and deserializer have "Serialize"/"Deserialize" tags that are swapped or oddly cased. Those tags are what someone greps for in a log, so they are worth correcting in the same pass. I keep the source-name argument and message format exactly as they are in this file, because those names already match their methods.

Three places in this file write `object obj = new object();` and then immediately overwrite obj with `regkey.GetValue(key)` or `SubKey.GetValue(key)`: GetValue, the value check in ExportValue, and the XML helper. The allocation is dead. Collapsing each pair into a single declaration initialised from GetValue changes nothing observable. A missing value still yields null, and the `obj != null` checks that follow still behave the same way.

In EnumKeys the local `strngs` holds the result of `GetSubKeyNames()`. I would rather call it `subKeyNames`. The logic stays as is: it starts as null, is filled only when `OpenSubKey(catalog + item, RegistryKeyPermissionCheck.ReadWriteSubTree)` returns a non-null key, and is returned as is. A missing key still gives null, not an empty array. Callers may rely on that distinction, so I am not going to "improve" it into an empty array. The other helper files have similar cleanups, such as renamed WMI locals in Utils, an inlined `fieldname` local, and dropped redundant parentheses around `obj.GetType()`.

I considered changing the catch blocks more broadly, for instance narrowing the exception types or logging the full exception rather than `ex.Message`. That would change what callers and log readers see, and it goes beyond making the level consistent. So each catch keeps its existing return value and message; only the level name changes.

A test should pin down two things. First, each failing path in this class logs at the `LOGERROR` level with its own "RegistrySetting.<Method>" source, still returns null or false, and so keeps its current return behaviour. Second, the refactored bodies behave as before: GetValue returns null for a missing value name and the stored object otherwise, and EnumKeys returns null for a nonexistent key but the subkey names for an existing one. If the logger can be substituted or captured, asserting on the level and source string would catch any call site I miss.